Several methods in DataController use local variable names that mislead anyone reading them. In the notification code, the title and message are called name_en and value_en even when they hold the Russian text. The booster methods split their stored string into arrays named energy and county. The location loader keeps its fields in data1 through data5. The pref helpers use key2 and value2 for encoded values. I want these locals renamed to say what they actually hold. Behaviour must stay exactly the same. The goal is that the persistence and notification code can be read and maintained without guessing.

GetPref encodes the key with EncodePref.Encode. If PlayerPrefs has that key, it decodes the stored string. SetPref encodes both the key and the value, writes them, and calls PlayerPrefs.Save. These locals are named key2 and value2, which suggests a second key rather than the encoded form. I rename them enckey and encvalue so they state what they are.

The lives reminder computes inc as (5 - count) * 15 * 60 and only schedules when inc is greater than zero. It fills a title and body from GetLanguageState: 1 gives English, 2 gives Russian, and anything else leaves both empty. The variables are named name_en and value_en, which is wrong once the Russian branch assigns to them. Renaming them to title and message matches how AndroidLocalNotification.SendNotification uses them. The call keeps id 100, the same delay cast to long, the same colour and flags, and Inexact mode. Only the two argument names differ.

The booster code probably started as a copy of the energy code. One booster method splits its param into an array called energy. The other splits its data into one called county. Both hold the count;date pair stored under "booster" plus the number, so I name both arrays booster. Each is local to its own method, so using the same name twice causes no clash. The parsing stays the same: int.TryParse on element 0, and in the loader, element 1 as the date. The loader still indexes element 1 without checking the array length. I leave that as it is, because this work is only renaming.

In the location loader, data1 to data5 are really active, dateopen, key1, key2 and key3. They mirror the LocationData fields they are copied from. Using those names makes the copy into the DataResult fields easy to check: location_active gets active, location_date gets dateopen, and so on. The defaults stay "false", "1/1/2099 1:00:00 PM" and "0" for each key. The new local key2 reuses the name that GetPref and SetPref used to have, but those are separate methods, and GetPref and SetPref now use enckey anyway.

I choose plain renames over anything more structural. The code suggests bigger changes, such as a shared helper for the booster split or reusing the locdata object directly. That would change control flow, and this task asks for zero behaviour change. All renamed variables are method locals, so nothing outside these methods can refer to them. No other file needs to change, but a compile is the quick check that no reference was missed. One risk is shadowing a field with the same name. I should confirm that DataController has no member called title, message, booster, active, dateopen or key1 to key3 that these locals would hide. If it does, the rename is still valid C#, but it becomes confusing to read.

A test should pin down that behaviour is unchanged. A value set through SetPref should round-trip through GetPref, which also guards the enckey handling. Adding to a booster should leave its stored count increased by the given amount. Loading a location that was never stored should report the listed defaults. Loading a stored location should return its saved fields in the matching DataResult slots. The notification path is harder to test, but a check that language 1 and 2 pass the expected title and message to the sender would confirm the arguments kept their order.